When slab polygon points are imported from the exchange file, the coordinates come out wrong. Each point record starts with a start flag before X and Y, but the reader treats the first three fields as X, Y and Z. Number parsing also depends on the machine's culture, so decimal points break on locales that use commas. Cross-section parameter parsing can also run past the end of the parameter list. Imports should give correct, locale-independent values.

The slab polygon reader takes the first row of `slabSections` and, for each entry with id 2 holding a `List<string>`, builds a `Point` from `keyVal[0]`, `keyVal[1]` and `keyVal[2]` as X, Y and Z. The point record is really laid out as start flag, X, Y, so every point is shifted by one field. The flag lands in X, the real X in Y, and the real Y in Z. I'll read X from index 1 and Y from index 2 and stop setting Z, since the record has no Z. I'll also correct the comment that describes the layout. The `Point` Z probably then defaults to zero, which I need to confirm suits the callers. Both parses use the current culture, so I'll pass `CultureInfo.InvariantCulture`, because the file format uses fixed notation no matter which machine reads it. Records with fewer than three strings would still throw, the same as today.

In the cross-section parameter scan, the loop pairs `parameters[i]` with the entry after it. With `i < parameters.Count`, the last index has no partner, so I'll bound it with `i + 1 < parameters.Count`. The double fallback uses plain `TryParse`, so "1.5" can fail or be misread under a comma-decimal culture. I'll give it Float plus AllowThousands with the invariant culture. The int branch comes first, so whole numbers stay ints. Tests should check point X/Y from a flagged record under a non-invariant culture, a trailing unpaired parameter name, and a decimal parameter value.